The Xbox save round-trip test spells out the intro level's scene name as a raw string in two places, and other test classes repeat the same literal. A rename would need edits in many spots, with easy typos. The tests should refer to the intro level through one shared name.

Right now the round-trip test in XboxSaveTests stores a LevelSave under "01-0-IntroSequence" in SaveSystem.state.levelSaves. It then reads that same key back from the deserialized state to check that convoDictionary["Scout"] is 2. The store and the read must use the same key, and a typo in either one would surface as a confusing key lookup failure, not as a save bug. PlayerWorldTests also keeps its own Level const holding the same string, so the intro scene name lives in several places.

I'm switching both uses here to a shared Intro name that the test base classes can see. I'm dropping PlayerWorldTests' private Level const so only one definition remains. PlayerWorldTests never used Level, so nothing there has to point at the shared name. The test's behaviour doesn't change: the same level is written, serialized, read back and compared. The final check that serializing again gives the same json stays as it is.